The coin explosion powerup's code names its local variable `boostEffect` in both `LoadComponent` and `CreatePowerupEffect`. This misleads anyone reading it into thinking it deals with a boost. The variable should be named for what it holds, a coin explosion effect, so the code reads clearly and is easier to maintain.

Two methods in the Rowan.Powerups namespace use a local called `boostEffect` even though it holds a `CoinExplosionEffect`. In `LoadComponent`, it is the result of casting the component with `as`; it gets `coinValue` from `explosionValue` and has `iconKey` cleared to null. In `CreatePowerupEffect`, it is the component added to the boat's game object, which is passed to `LoadComponent` and returned. The name is probably left over from copying a boost powerup. It is misleading, because it suggests the wrong effect type.

I'll rename the local to `explosionEffect` in both methods, so it matches the type and the `explosionValue` field. The variables are local, so no other code refers to them and nothing else has to change. Behaviour stays exactly the same: the same cast, the same assignments, and the same return value. A test isn't really needed. At most, an existing check that the created effect's `coinValue` equals `explosionValue` should still pass.